Taguchi(d, i) should raise the usual "too many factors" error, at argument 2, whenever more than 52 factors are requested. Today the only limit is the 81-run cap. At 2 levels that still lets the 64-run array take more than 52 factors, so a request the function cannot serve properly gets through instead of being rejected clearly.

Right now the constructor grows n until (d^n − 1)/(d − 1) is at least i. It raises "too many factors" at parameter 2 only when d^n is above 81. For 3, 4 and 5 levels, the arrays that fit under 81 runs have fewer than 52 columns, so the run cap already stops them earlier. At 2 levels, L64 has more than 52 columns, and that is the only place the gap shows. The likely reason for 52 is that factor columns are named by single letters, upper case then lower case, which gives 52 names. I still need to check how the headers are built. I'll add i > 52 to the same condition so it raises the same message and parameter. I won't cap at 2 levels only: one plain limit is simpler to read, and the other levels never reach it anyway. The header comment also needs to mention the 52-factor limit.

Tests should check that Taguchi(2, 52) builds 64 runs and passes the pairwise orthogonality helper. They should also check that Taguchi(2, 53) raises "too many factors" at position 2. A 3-level request past 40 factors should still fail through the run cap.